Test windows of the main client UI can still cause trouble after they close. The tests already suppress the modal service-stopped warning and stop the service poll timer when the window is disposed, but that is not enough. A closed window stays attached to the process-wide connection, so a later reconnect can arm the warning again and a Server-tab answer can restart the timer. Later tests then risk a modal box or polling into a dead window. A closed test window should stay fully quiet, and both test classes should handle this the same way.

Right now each test class that opens a Main_UI does its own setup. It sets the private bIsSvcStopWarningShown to true so the warning never appears, and on Disposed it stops servicetestertimer. The two copies differ slightly, since one uses a generic Field helper and the other casts. Stopping the timer assumes nothing starts it again, but that assumption fails. The window's client_clientConnected handler stays subscribed to the TCPClientWrapper.Instance singleton after the form is disposed. A reconnect can therefore arm the warning again, and an answer from the Server tab restarts the timer. Once the timer restarts, servicetestertimer_Elapsed runs on a pool thread and can open a modal box.

So instead of Stop, I cut the two links that keep a closed window alive. On Disposed I unsubscribe client_clientConnected from the singleton's clientConnected event. I also remove servicetestertimer_Elapsed from the timer's Elapsed event, so a restarted timer has nothing to call. Both handlers are private. I build matching delegates with Delegate.CreateDelegate, bound to the instance by method name. Removing an equal delegate detaches the real subscription, and if it was never attached the removal does nothing. If either handler is renamed or its signature changes, CreateDelegate will throw when the window is disposed, which is a loud failure and easy to trace. I put the logic in an internal static KeepQuiet on MainUITests and have the other test class call it, so the two copies can't drift apart again.

A test should close a window and then raise a reconnect and a timer tick. It should check that no warning box opens and that the disposed form's handlers are not called.